The handlers for record change events compare against `CREventTypeVerb` under names that differ from view to view, such as New, Added, NewSaved and Created for an insert, or Changed and Updated for an edit. Every view should use one create/update/destroy vocabulary. That way the soil sample package list in the mapping view, and the other views, react the same way to every insert, edit and delete.

In the mapping view, the company soil sample package handler filters on `args.CompanyID` matching `_company.CompanyID`. It then branches on `args.EventTypeVerb`. `New` adds an `UnLinkedComboBoxTextAndIDViewModel`, `Changed` renames every entry with the matching `CompanySoilSamplePackageID`, and `Deleted` walks the matches to remove them. Other handlers spell the same three cases differently. Another mapping handler uses `Created` and `Updated`, and the equipment manufacturer handler uses `NewSaved`. So the verb set has drifted, and a handler can silently miss an event when the raiser and the listener pick different names.

I'm settling on `Create`, `Update` and `Destroy` in every handler, so each case has one member. This is a rename only. The add, rename and remove bodies stay as they are, including the `ToList` copies that guard iteration. Because several files share the enum, every raiser and every other listener probably has to move too, and the old member names should be gone so that stragglers fail to compile. A test should raise each of the three verbs for the current company and check that the list adds, renames or removes the matching IDs. It should also check that events for another company are ignored.